In the date entry control, a valid picked date is recorded with an error status instead of as a set answer. The Empty button also appears when the answer is locked, overriding the lock-aware setting from the constructor. Clearing the date checkbox should recompute the value just as checking it does. Entries should be recorded and shown correctly.

When iCheck.ToString() passes iwe.Qve.IsValidValue and iwe.Dlit is DataLogItemTypes.CorrectValue, the code builds iwe.IevNew with InputEntryStatus.AnswerError. A correct value therefore gets stored as an error. It should be InputEntryStatus.AnswerSet, keeping the same zero and dateTimePickerInput.SelectedDate arguments. In the later display code, buttonEmpty is made visible whenever BlankAllowed is true. The comment above it admits this overrides the lock-aware choice made in the constructor. I want that condition to also require !isAnswerLock, so a locked answer never offers Empty. I would rather align this branch with the constructor than delete it, because it runs again when the display refreshes.

The DateCheck_Checked summary says only Checked is wired, so unticking leaves a stale value. I will update the comment to say the handler also runs on Unchecked. The actual event hookup probably lives in the markup, and I still need to check it there. Tests should pin down three things: a valid date produces AnswerSet, a locked answer with BlankAllowed keeps Empty hidden, and unchecking the box recomputes the value.